The submission tests cover neither timing corrections nor amending a report that was already submitted. When a light curve's times come from the PC's clock and no acquisition delay is recorded, the corrections dialog asks for one. Nothing checks that the delay entered is saved with the report and actually shifts the reported event times. Nothing checks either that starting the wizard again under another station's name offers the station that already reported and amends that report instead of filing a new one. A regression test for both is wanted, since either failure would quietly send wrong data.

The existing scenarios build a `ReportSession` on the sample light curve and drive the wizard through a `DialogScript`. The steps run in order, and an `Answer` for a message box is one of those steps. The `Region` helper answers the "instrumental delays" warning with `Answer`, so that warning can be consumed only once and only when its turn comes. The new scenario runs the wizard twice in one session. The warning may appear at a point the ordered script is not expecting, and then the script would stall. I am changing `Region` to use `Always`, which presses OK whenever the box shows, whatever step is next. The "from the predicted time" question is answered with Yes for the same reason. Its timing relative to the other steps is not something the test cares about.

For the first pass I need a light curve whose header says the times came from the Windows clock. That is why `ReportSession` now takes a header string, which it places before "Exposure:" in the sample. With "WindowsClockTimes: yes" and no delay, `frmTimingCorrections` should show up after Next. The script types 20 into `m_TbxAcquisitionDelay` and presses OK. The session then fills in details and conditions as usual and accepts the "submitted to OccRep" message. After that I load the stored report with `TotaEventStore.LoadReport` and check two things. `TimingCorrections.AcquisitionDelayMs` must be 20. The first event's UTC time must sit 0.020 s before the fitted time, compared to three decimal places.

The fitted times come from `FittedReportEvents` on `frmOccultationFit`, and that method is non-public, so I call it through reflection. A public accessor added only for a test would widen the form's surface for no real caller, and reflection keeps the test pinned to exactly what the report is built from. The cost is that renaming the method breaks the test, and the failure would only show at run time. I accept that.

The second pass starts the wizard as "Dunedin mobile" and waits until `m_LblStatus` reads "Not submitted" before pressing Next. The station-choice dialog is private, so I look it up by type name through the new `On(string, ...)` overload. In it the script picks the first entry and presses "Update Its Report". From there the test presses Next once `pnlControls` is visible, and the flow continues to the conditions page. The test waits until the button text is "Amend Report" and the button is enabled, clicks it, and accepts the "amending the earlier one (submission 2)" message. Last, the stored `ReportedObservation.SiteName` must still be "Dunedin fixed". That shows the earlier station's report was amended rather than replaced by the name typed in.

One edge case is that `Always` handlers fire on every tick. If a box lingers, a press could be sent twice, which is probably harmless because the box closes. The fixtures are now created per session, and the session disposes them. That keeps this longer, two-pass test from sharing server state with other tests, so its submission counts stay predictable.